Pie and donut slices get the wrong bounding extent near the 90° and 180° directions. Some slices that cross those angles are not treated as reaching full radius, and some that do not cross them are. Labels and layout that depend on these extents come out wrong as a result.

When a slice's middle points left (midCos < 0), the current code checks for a crossing of 180°. It compares FStarts[index] with the end after wrapping it through FitTo360Degrees. A slice from 170 to 370 therefore wraps to 10 and is missed, even though the 0-degree case compares the unwrapped end. The midSin > 0 test is worse. FitTo360Degrees of start+90 is almost always greater than 0, so the check reduces to whether the wrapped end is at least 90. A slice from 100 to 120 is then wrongly given shift.Y as its extent.

I'll compare the unwrapped angle directly, matching the 0-degree case. For 90°, a slice crosses it if it starts at or below 90 and ends at or past 90. It also crosses if it wraps through 360 and reaches 450 or more. Tests should cover 100–120, which should not get the full Y extent, 300–460, which should, and 170–370, which should get the full X extent.